The object manager's notification delegate, ObjectManagerEventHandler, is declared in two places inside LibCore.Data: once at the top of the manager's own source file and once in its own file. A duplicate type like that breaks the build. The object added, removed and cleared notifications should also carry CollectionEventArgs, the same argument type used for collection notifications, instead of a separate manager-only type, so subscribers can work with one type. Behaviour must not change: the same object, or null on clear, is delivered with the manager as sender.

Right now the manager file opens with its own declaration of ObjectManagerEventHandler, taking a sender and an ObjectManagerEventArgs, plus a doc comment saying it carries the added or removed object, or null on clear. The standalone delegate file declares the same delegate in the same namespace. Two declarations of one type in a namespace won't compile, so one of them has to go. I'm keeping the standalone file because it's the natural home for a shared signature, and removing the inline copy. Keeping the inline one and deleting the file would work too, but it buries a public type inside a large class file.

While I'm fixing the signature I also want the argument type to be CollectionEventArgs, so manager events and collection events share one payload. The standalone declaration changes to that type. In the manager, the three raisers OnObjectAdded, OnObjectRemoved and OnObjectsCleared change their parameter to match, and so do the three places that build the args. Those are the registration path after the object goes into the synchronized table, the unregistration path after it is removed, and the clear method, which passes null. The events keep their names and the raisers keep the same null-check-then-invoke form, so apart from the argument type, subscribers see the same thing.

The edge case I care about is clear. It constructs the args with null, so CollectionEventArgs needs a constructor that accepts an object and tolerates null. I still need to check that it has one and what its property for the object is called. Any handler elsewhere in the project that declares an ObjectManagerEventArgs parameter will stop compiling and must be updated. I also need to look at whether anything else still uses ObjectManagerEventArgs before deciding whether that type can be retired. The comment saying handlers run on the thread that added the object stays true, since nothing about dispatch changes.

A test should register an object and check that ObjectAdded fires once with the manager as sender and args holding that object. Unregistering it should fire ObjectRemoved with the same object, and clearing should fire ObjectsCleared with a null object. A build of the whole solution should also confirm that only one ObjectManagerEventHandler exists.